When a teacher types a mark with a decimal comma in an uploaded mark sheet, such as 1,5, the import silently reads it as 15. Comma-decimal marks should be read correctly or reported as row errors, never turned into a number ten times larger.

The mark cell is parsed with double.TryParse, first under InvariantCulture and then under CurrentCulture, both using NumberStyles.Any. The comment above it says the goal is to accept both `.` and `,` as decimal separators. But Any includes AllowThousands, and in the invariant culture `,` is the group separator. So "1,5" succeeds on the first attempt as 15, and the current-culture attempt never runs. Any also lets through currency symbols and parentheses, which make no sense in a mark.

I'll switch both calls to NumberStyles.Float. It still allows surrounding whitespace, a leading sign, a decimal point and exponents, but not thousands grouping. Now "1,5" fails the invariant parse and falls through to CurrentCulture. There it reads as 1.5 where comma is the decimal separator. Otherwise it fails and lands in the existing row-error path, which is better than a wrong number. Marks never need thousands separators, so dropping them costs nothing. The test should set a cell to "1,5", re-read the sheet, and assert that no mark comes back as 15.